The FileOperationResult enum has aliases that duplicate existing values: OK, NotFound, Error, NoPermission, Offline, Corrupt, DocumentDoesNotExist, FailedToWrite and UserAbortion. Two names for one outcome make switches and comparisons confusing to read. Each result should have a single canonical name, used consistently by every caller.

Today the enum gives several members a second name equal to another value. OK is Ok, NotFound and DocumentDoesNotExist are FileNotFound, Error is GeneralError, NoPermission is InsufficientPrivileges, Offline is OfflineError, Corrupt is FileCorrupted, FailedToWrite is WriteError, and UserAbortion is Cancelled. The comments say the view controller and the desktop program use some of these names. Code in different places therefore uses different spellings for the same outcome, and a reader cannot tell that NotFound and DocumentDoesNotExist are one case.

I will delete the aliases and keep only the canonical members. Values stay the same because Empty is pinned at 1000 and TamperCheckFailed is SaveSuccess + 1. Every use of an alias has to move to its canonical name. That includes the GetFileDialogResult-style switch, the legacy import result checks, GetReasonForException, the deserialize failure path, and the logoff check against Cancelled. A switch over the enum must not end up with duplicate case labels. A test should confirm that each mapping, for example FileNotFound to "FileDoesNotExist" and InsufficientPrivileges to "NoPermission", still yields the same string.